The exception-logging call in the cloud helper passes its log level through a named argument `message: 2`. It no longer matches the LogOutput.LogWriteAsync signature now that the logging API has changed. The call should compile against the current API and still log the exception at type 2, wrapped with the given error code.

The catch block wraps `e` in an ElravoCoreException carrying the caller's errorCode. It then logs that through LogWriteAsync, along with the caller file, method and line. The literal 2 is the entry's type or level, but it is bound by name as `message`. That name probably no longer exists as the level parameter in the revised LogOutput API, or it now means something else. Other callers are moving to the reshaped API too: `e:` is becoming `objects: LogOutput.oc(e)`, and `LogArea.FUNCTION_ERROR` is becoming `LogOutput.TypeCritical`. I still need to check that `type` is the parameter name in the new overload.

I will only rename the named argument to `type: 2` and keep the value. That leaves the level unchanged and the wrapped errorInfo unchanged, so the logged code still comes from errorCode, as the comment says. Swapping 2 for a named constant would be tidier, but I can't confirm which constant equals 2. A test should check that an exception logged here reaches the log with the wrapped error code.